Two problems in the dice color game screen. Pressing C to clear all bets sometimes does nothing, because the keypress is only checked on physics steps. When the network drops, the "Please Wait Network is not Responding" notice and a new return-to-login reload start again on every physics step until the scene changes. Each keypress should clear the bets reliably, and a lost connection should show the notice and start the reload only once.

FixedUpdate calls checkNetWork and also polls Input.GetKeyDown(KeyCode.C) to call ClearAllBet when no window is open and clearButton is active. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate can run zero or several times in one frame, so the press is sometimes missed. I'm moving that check, with the same isWindowopend and clearButton.active conditions, to the end of the per-frame update method, which already handles input. The network check can stay in FixedUpdate.

checkNetWork calls showAlertBox and StartCoroutine(reLoadLoginScreen()) on every step while sfxServer.IsConnected is false, so reload coroutines pile up. I'll add an isNetworkAlertShown field that is set the first time and blocks repeats. It is never reset. That is probably fine, since the scene reloads anyway, but it means a reconnect without a scene change won't re-arm the check. I'll fix the doc comment to match. A test should check that several disconnected steps start only one coroutine, and that a single C press clears the bets exactly once.